The editor has no way to choose or keep the device ID, and it does not keep the virtual slot choices from the MIDI setup. Every message should carry a selectable device ID, and the slot choices should survive between runs and be saved with a setup file.

The main window already holds static port names (OutPortStr, InPortStr, KeyboardPortStr) that the MIDI dialog and the settings share. There is nothing like that for the device ID or for the virtual slots, so the dialog has no shared place to read or write them. I am adding a static DeviceID, which holds the byte 16 to 31 and is shown to the user as 17 to 32. I am also adding VSlotBkup, which holds the four slot names from the settings as they were before the dialog opens, and Sav_VS_Slot, which holds the four names stored with a setup file. A SettingReadFlag lets the dialog know the settings were loaded. There are also private FirstDataSetFlag and SaveFileName fields for the setup-file work.

Making these static matches how the port strings are used already. That is probably also why other code drops "this." before VSlot and SetFlag. The default slot value "OFF  " has trailing spaces, and the ExPCM checks take Substring(0, 5), so a short name would throw. Tests should cover three things: loading DEVICEID defaults to 16, every sysex carries DeviceID, and the slot arrays round-trip through the settings and the save file.